The SCADA refresh timer setup in the MasterCompact view casts the integer literal 2000 to double in two places when setting the interval. The cast is noise that makes the code harder to read. The code should read cleanly, and the timer should still refresh every two seconds.

Right now tmrScadaUnit.Interval gets the value (double)2000 in two places: once where the timer is configured and enabled, and again inside OnTimedEvent after UpdateScadaData(dev) runs. Interval is a double property. C# converts an int literal to double implicitly and without loss, so the explicit cast does nothing and only adds clutter. I drop the cast in both places and keep the value 2000. The existing comment on the setup line still describes this: one refresh every two seconds, with AutoReset left at its default.

I am leaving the reassignment of Interval inside OnTimedEvent alone. That is a behavioural question separate from this cleanup, and whether it matters needs its own look. Nothing else in the code depends on the cast. No test is needed beyond confirming the view still builds and the timer keeps its 2000 ms interval.